The bag's sort order (higher quality first, then by item id) is only checked by a test that calls into the package model directly, pushing a package change and reading the sorted list. Nothing checks that the bag screen actually shows items in that order. I want the bag-opening test to confirm the displayed grid order on the initial data, and the separate model-level test to be dropped. That way the suite checks what a player sees rather than the model's internal sorted collection.

Right now `PackageChangesAreMergedAndTheBagSortsByQualityThenItem` opens the bag, then calls `PackageModel.Instance.ModifyPackage` with adds, an update and deletes. It asserts counts in `BagItemsDict`, the updated level, and the item ids from `BagSortedItems`. That ties the test to model members. It also only shows that the model's list is sorted, not that the grid renders in that order. The bag-opening test already dumps the grid text and checks for entries like "100  [Image Green]" and "101  [Image Blue]". That output is the natural place to assert the order.

I'll pull the item ids out of the grid dump with a multiline regex. It matches rows that begin with four spaces, digits and two spaces. I'll compare the first seven against the expected sequence for the untouched starting bag: 101, 40001, 100, 102, 1001, 1001, 39001. Because no change is applied, 39001 is still present and 30001 does not appear, unlike the old expectation. The two 1001 entries are separate user items with the same item id, so the regex must keep duplicates rather than de-duplicate. I use `Take(7)` so that any later lines matching the same indentation do not break the check. I should make sure the pattern does not pick up unrelated lines earlier in the dump. The "click 1001#1" step right after also depends on that row existing.

Dropping the model test loses the checks that adds, updates and deletes are merged. I accept that here because the stated goal is observable behaviour. Whether merging is covered elsewhere probably still needs a look. The file needs `System.Text.RegularExpressions` imported.